The project node no longer builds against the updated node base class. The base now calls the type field `nodeType` and exposes the display name through a `Name` property. The rename hook is now `RenameNode`. The project node must compile again and keep its behaviour: a "Project" type, a name that tracks the project file, and renames routed as before.

ProjectNode sets the inherited `objectType` field to "Project" in its constructor. It writes the `name` field directly in two places: the `ProjectPath` setter, when the path changes, and the file-moving rename path, just before `projectPath` is reassigned. It also overrides `Rename(string)` so that an inline rename forwards to `Rename(text, false, false)`. The shared node and hierarchy types are being renamed across the codebase. Other files move to `IFileSystemObject`, `HierarchyBase.AddObject` and `OnNodeMoved`, and `CreateChild`. So the base members ProjectNode relies on are now `nodeType`, `Name` and `RenameNode`. I only follow those new names and do not restructure anything.

Assigning through the `Name` property instead of the raw field probably triggers whatever the property setter does. I need to check that it does not update hierarchy status too early, before `projectPath` is reassigned in the move path. The setter already calls `ParentHierarchy.UpdateNodeStatus` itself afterwards. Renaming the override means the three-argument `Rename` overload no longer shares the one-argument override's name, so overload resolution becomes cleaner. A test should check that an inline rename still reaches `Rename(text, false, false)`. It should also check that setting `ProjectPath` yields the file name without extension as `Name`.